An enemy buff given zero duration is never removed and stays on the enemy for good. A buff whose countdown lands exactly on zero can also linger. Every buff should be removed once its time runs out, and a zero-duration buff should be removed on its first frame.

CountBuffDuration only loops while countDurationBuff is strictly above 0, and inside the loop it only removes the buff when the value drops strictly below 0. A buff that starts at 0 never enters the loop, so RemoveBuff never runs and the buff stays applied forever. If a subtraction of Time.deltaTime leaves the value at exactly 0, the removal check fails. The loop condition then also fails, so the coroutine ends with the buff still in the list.

I want both checks to include zero. The loop runs while the value is at or above 0, and removal triggers at or below 0. That way a zero-duration buff gets one pass and is removed, and an exact landing on 0 removes the buff too. Adding a separate pre-check for zero would handle only the first case, so widening both comparisons is cleaner.

I still need to confirm that the loop really stops after RemoveBuff, because the re-lookup through FindBuffIndex would misbehave once the buff is gone. A test should apply a buff with zero time and expect it gone after one frame.